When one of the alarm data classes is built from XML that has no optional text element, construction throws instead of giving back an object. This happens with a sensor or summary missing Location, or a user entry missing Event or City. It means anything serialized with a null string field cannot be read back, whether on its own or as part of a data-contract list. A missing optional string should read back as null so that these round-trips work. The display text should also show "Location:" with its colon.

Each of these XML constructors loads the document into a DataSet and reads the first row. The string fields are taken with a hard cast such as (string)row["Location"]. When the element is absent, or is written out empty for a null value, the DataTable gives DBNull for that column and the cast throws InvalidCastException. The Sensors comment says this outright, and a current test even asserts the throw. The same pattern appears in Sensors, ResumeAlarm, UserEntry, AlarmRule and AirEntry, so a null Location, Event, City or Element on any of them makes the object impossible to read back.

I want to replace the hard cast with `as string` on the optional text columns. This turns DBNull into null and leaves real strings alone. I could check for DBNull by hand or use Convert.ToString, but Convert.ToString turns DBNull into an empty string, and that would not round-trip a null faithfully. Numeric and date fields keep Convert.ToInt32, Convert.ToDouble and Convert.ToDateTime, which were not affected. AlarmRule's Condition keeps its cast, because an enum name is always written. While I am in Sensors and ResumeAlarm I will fix the missing colon after "Location" in DisplayData. I also need to reword the Sensors comment, which currently documents the throw.

For tests, I will flip the Sensors test so it expects a null Location instead of a throw. I will add round-trips through GetXMLString for a ResumeAlarm with a null location and a UserEntry with null Event and City. In the UserEntry case I will also check that Temperature still comes back right. The list loaders need the same coverage: a UserEntries list containing an entry with a null City, and an Alarms list containing an alarm whose AirEntry and AlarmRule have no location.